IsAssiic is meant to check that a string contains only printable ASCII characters (0x20–0x7E), but it wrongly accepts the "…" ellipsis and rejects apostrophe, colon, semicolon and backtick. Valid ASCII input is refused and non-ASCII text gets through. It should match printable ASCII.

Today IsAssiic builds a character-class regex of letters, digits, space and a list of punctuation. The list has "…" where the apostrophe belongs, which is probably a typing slip. It also leaves out ':', ';' and '`'. The comment even admits that the ellipsis gets in, despite the stated 20–7E intent. The fix is to correct the class so that it includes the apostrophe, colon, semicolon and backtick, and drops the ellipsis. I will also shorten the comment so that it only notes that an empty string never matches. That behaviour stays, because the pattern still ends with '+'.

I keep the explicit list, since it matches the existing style, rather than switching to a hex range like [\x20-\x7E]. A hex range would be shorter, though. With an explicit list, backslash still needs a look, because \[, \] and \^ are escapes and not a literal backslash. Tests should show that ', :, ; and ` now match, that "…" and Chinese text fail, and that an empty string returns false.